The generated data-contract classes for email policies (EmailConfigurationPolicies, EmailAdditionalOptions, EmailPolicyAssociation and SetEmailPolicyAssociationReq) no longer line up with the message library they build against. Their class and field identifiers are still written as unsigned values, while the field and class descriptors now take signed integer ids. Their boolean fields are also described as plain integers, so anything reading the field definitions cannot tell a flag from a number. These classes should build cleanly against the current library and report boolean fields as booleans. The id values and field order must not change.

Each generated class overrides getClassDef, getFieldDef-style lookups and getAllFields. getClassDef builds a Cdef from the class name, the namespace and an id written as `(int)370454090U`. The field lookups switch on the last digit of fieldId, compare the full id, and return an Fdef with a name, a PrimitiveType, the id as an unsigned literal such as `7226636U`, and two flags. Five boolean members are described as PrimitiveType.integer: enableAutoDiscovery, isSelectDoNotArchiveMailboxes and isSelectInactiveMailboxes on EmailAdditionalOptions, and runInbackGround and discovered on SetEmailPolicyAssociationReq. A comment in the code says so outright: readers treat them as integers.

The sibling generated files are being brought into line at the same time. They drop their `(uint)` casts and `u` suffixes, and one renames an AttributeEnum member. So the Fdef and Cdef constructors probably take a signed int id now. C# has no implicit conversion from uint to int, so an argument like `14950213U` will not bind to an int parameter. Every Fdef call here therefore has to pass a plain integer literal. The Cdef calls already cast to int and would still work, but the cast of an unsigned literal is pointless. I'll write plain literals there too so the whole file reads the same way.

I could cast each field id to int, which mirrors what getClassDef does today. But the other generated files are moving toward bare literals, and casts would only add noise for values that are already int. Bare literals are the cleaner choice.

For the boolean fields, the library now appears to offer PrimitiveType.Bool; the other files use members like Int and Object. Describing these flags as Bool lets consumers of the field definitions treat them as flags rather than numbers. The `line` fields stay `line`. emailStatus stays `enumeration` with its last flag true, and emailPolicies keeps its list flag set. Only the five boolean fields change type.

Edge cases: every id in this file is well below int.MaxValue. The largest is the class id 379443155, so dropping the unsigned suffix never changes a value or wraps to a negative number. The switch comparisons already use plain ints like `fieldId == 10484994`, so the lookups stay consistent with the ids they return. Field order in getAllFields stays as it is, including the attribute-first order in EmailPolicyAssociation and SetEmailPolicyAssociationReq. Whatever reads PrimitiveType probably needs a branch for Bool where it used to fall through to integer handling. That code still needs a look, as do the other generated files in this namespace that may still pass unsigned ids.

A test should check several things:
- getAllFields on EmailAdditionalOptions returns the three flags typed Bool, with ids 10060305, 5510142 and 10484994, in that order.
- SetEmailPolicyAssociationReq reports discovered and runInbackGround as Bool, and emailAssociation as line.
- Looking up each field by id returns the same definition that getAllFields lists.
- Each class's getClassDef returns the same numeric id as before.
- emailStatus keeps `enumeration` with its last flag true, and emailPolicies keeps its list flag.